The local player's seat is hard-coded as index 2 in several places: betting-chip backups, the user-list reshuffle for small tables, and betting-position lookup. Readers have to know that 2 means "self". The seat should be expressed by name so the intent is clear and consistent across files.

Right now DealerControl backs up socketData.bettingChips[2] as backupBettingData. When gameUserDetails.Count is more than 2 and under 5, it deep-copies tableData.userList[2] into slot 4 and resets slot 2 to a fresh UserInfo. BettingPlaceControl does the same thing when chairNum is 0: it reads userList[2].chairNumber. In every case the literal 2 means "the local player's seat", but nothing says so. I want to swap these for a cast of a PlayerSeat enum member, (int)PlayerSeat.SELF. That names the meaning at each use site and keeps the underlying index the same.

The important constraint is that SELF has to equal 2, or behaviour changes. I'll check the enum definition. The 4 in the reshuffle is a destination slot with its own meaning, so I'll leave it alone for now. There are probably other bare 2s elsewhere that index seats, and those still need a look. A test should confirm that the backup and the reshuffle still touch index 2, and that chairNum 0 still resolves through the self seat's chairNumber.